When the game runs without GAME_SERVER_ADDRESS, it starts its own server in-process. That server forgets its players between runs, so a second run with the same data folder cannot log in as the same player. The in-process server's player records should persist in the player's data folder (GAME_DATA_DIR, default .gamedata), so later runs find the same player.

Today Main starts the in-process GameServer.Server with server.Start(0) and gives it nowhere to keep state. Only afterwards does it set Application.platform and resolve Application.persistentDataPath from GAME_DATA_DIR or ".gamedata". The client-side saved data does survive a restart, but the server's player list is probably held only in memory. So when the client's saved identity comes back, the fresh server does not know it. The comment promises that a second run logs in as the same player, and that promise fails.

I will keep the server's state in a file named server-state.json inside the player's own data folder. Then one folder holds everything for one player, and separate GAME_DATA_DIR values stay independent. To do that, persistentDataPath has to be resolved before the server starts, so I move both Application assignments to the top of Main. On a first run the folder may not exist yet, so I create it before starting the server. I pass the path as the third argument to Start and leave the second one null. That overload still needs a check on the server side. When GAME_SERVER_ADDRESS is set, the external server manages its own state and none of this applies. A test should start the game twice on the same data folder and confirm that the same player logs in both times.